Off Windows, known-folder lookups such as Downloads, Contacts or Favorites fail, so the profiler never finds those per-user folders. On other platforms, resolve them under their usual Windows names in the user's home folder. This lets the migration profile (and its tests on a non-Windows machine) pick up Downloads, .contact files and favorites. Folders that are missing should still resolve to nothing.

Today GetKnownFolderPath always calls SHGetKnownFolderPath with the folder's GUID and flags 0. Off Windows that call cannot work, so it lands in the catch and returns null for every folder. Anything that depends on Downloads, Contacts, Favorites and the like disappears from the profile. With default flags, the Windows call also only succeeds when the folder actually exists. I want the non-Windows path to match that, so it returns the path only when Directory.Exists is true, and I'll note that in the doc comment.

I'll add a small map for the per-user folders that have a predictable home location: Contacts, Downloads, Favorites, Links, OneDrive, Saved Games and Searches. Each combines with Environment.SpecialFolder.UserProfile. I won't try to emulate the rest, such as system folders. They map to null, and Directory.Exists(null) is false, so the null result falls out naturally. Saved Games keeps its space, and SavedSearches maps to "Searches". The test fixture should write Contacts/Dave.contact and Favorites/News.url. It should then check that Dave joins the merged contacts, that Downloads shows up as its own component, and that News.url is not archived, since favorites are an omit path.